The multi-lineup builder screen (fragment, list adapter and cell holder) is still typed against the general projection interface, while the data it shows has moved to the legacy projection shape. It needs to move onto ILegacyProjection so it compiles and keeps showing, sorting, filtering and lock/exclude handling as before. The optimal-lineup request should be shared with the player projections list rather than duplicated.

The cell holder is a BaseModelListCellHolder<IProjection>. It keeps an IProjection in thisProjection, and getValueForPostion, getView and UpdateWithItem all take IProjection. The adapter and fragment now need to be parameterised on ILegacyProjection, and the generic base types have to agree across all three. So the holder's type argument, the stored field and every method signature have to switch to ILegacyProjection too. UpdateWithItem overrides a base method, so its parameter type must match the new type argument exactly or it will not compile. The bodies probably stay the same. They read members such as allStats, last_two_seasons and player, which I expect ILegacyProjection to still expose. I still need to confirm that against the interface.

I could try a cast or adapter back to IProjection, but that would keep two shapes alive in one screen. A straight type switch is simpler. The fragment's getOptimalLineup can delegate to a shared static post helper in the player projections list, rather than keeping its own HTTP copy. It is worth checking that sorting, searching and position filtering still give the same rows, and that locked and excluded lists still hold the right players.